The save/load code in DataLoaderScript is littered with bare numbered comments ("// 1" through "// 5") in every load and write method for player, quest and settings data. They are leftovers of a step-by-step walkthrough and no longer explain anything. Some methods even start at "// 2" because there is no step one, which makes them look as if something were missing. The comments make the methods harder to read and suggest meaning where there is none. They should be cleaned out so the code reads plainly, with no change to how data is saved or loaded.

Each of the six persistence methods follows the same pattern. LoadPlayerData, the quest data loader, LoadSettings and the three write methods (including WriteQuestData) build a file name from a prefix plus ".dat". The loaders check DoesFileExist, create a BinaryFormatter, attach a SaveDataBinder, open the file under Application.persistentDataPath, deserialize and cast, then close the stream. The writers create a formatter, open or create the file, serialize and close. Between nearly every one of these statements sits a comment that is just a digit.

The digits carry no information. Each step is already a single self-describing call. In the writers the count begins at 2, so a reader looks for a missing step 1 that was never there. That is the whole problem: noise that misleads slightly and clutters six methods.

I considered rewriting the digits into descriptive comments. That would only restate "create formatter", "open file" and "deserialize", which the code already says. I also considered folding the repeated load and write logic into one generic helper. The duplication invites that, but it changes structure and behaviour risk, and the request is purely a readability cleanup. So I am only deleting the numbered comments. I am keeping the one meaningful comment in LoadPlayerData, which explains that the binder restricts deserialization to the types listed in SaveDataBinder. It says something the code alone does not.

Care points: I must delete only comment lines, never a statement next to them. The blank lines and the branch that picks File.Open or File.Create stay untouched. The `print("Print Load Quest Data")` call and the `bf.Binder = new SaveDataBinder()` assignments must remain exactly where they are. I am not fixing the non-disposed FileStreams or anything else in this pass. Nothing outside this file refers to comments, so no other file needs changing.

Since behaviour is unchanged, no new test is strictly needed. If save/load round-trip tests exist, they should still pass: writing and then loading player, quest and settings data should return equivalent objects, and a missing file should still take the else path. A quick compile plus one manual save and load in the editor confirms the deletion did not touch any executable line.